This file's using block imports many namespaces it no longer uses, including EvvoTia.Autotrade, EvvoTia.Persistence, EvvoTia.ScannerBridge, TradingHost_API and several CyleNia.TIProData and TIProGUI sub-namespaces. The clutter hides the file's real dependencies and can break the build when one of those namespaces is renamed or dropped. Only the imports the file actually needs should remain.

The file sits in EvvoTia.BrokeragePlusV2. It imports a long list of namespaces that its code probably no longer draws on: the Autotrade group with ExitOptimizer and ExitStateBridge, Backtesting.Strategies, Persistence, ScannerBridge, CyleNia.MathTools, the TIProData Collections, IO and Messages namespaces, DataExtraction, ImageTools, Orders, TIXAPI, UILibrary, XmlSupport and TradingHost_API. Other files are getting the same treatment, and elsewhere CyleNia.EldeLio* imports are being moved to the TIProData and TIProGUI names. Any import that points at a namespace that is renamed or gone is a build risk. I am removing the unused imports rather than suppressing warnings, so that the using block shows what the file really depends on.

I am keeping CyleNia, Extensions, MiscSupport, TIProData, TIProData.Interfaces, TIProGUI, ChartV2, FirstRunV2 and the System imports. A removed namespace can still supply an extension method or a type whose short name appears in the file, so the real check is a clean build with no new unresolved names. I also need to confirm that no extension call now binds to a different overload, for example one from CyleNia.Extensions. There is no behaviour to pin down with a new test; existing tests should simply pass unchanged.